UVar mishandles a few value kinds. Building one from a boxed integer that is not exactly an int, such as a short, throws instead of storing the number. XTypeBits and Array values render wrongly when formatted. After a Guid is loaded into four UVars, those UVars report Uint rather than Guid. Each kind should keep its value and type and format the way its siblings do.

In the object constructor, the switch reaches the Int32 case, and the comment there says all integers can be treated as integers. The cast `(int)o`, though, is an unbox, and unboxing a boxed short or other non-int integer throws. `Convert.ToInt32(o)` makes the value land in I as the comment intends. I haven't confirmed which TypeCodes fall through to this case, so that needs a look. In the string formatting, TypeBits renders as `<hex>` and Raw returns U as is. XTypeBits should share the TypeBits branch and Array the Raw one. I'm putting them in the existing cases rather than adding new formats.

The Guid loader sets VarType to Guid and then assigns U. Its own comment says the U setter resets the type to Uint, so the Guid type is lost every time. Reordering so that VarType is set after U fixes this. Changing the setter instead would affect every other caller. A test should build a UVar from a boxed short and check I. It should format XTypeBits and Array values, and round-trip a Guid through LoadGuid and FromGuid. The string-packing behaviour in the list type is probably related too, and that code needs checking alongside this.